Test code that has to wait until a rival receives a specific command whose payload meets some condition cannot use the shared wait helper. The helper only matches on the command name. Such tests write out their own polling lambdas over the rival's received list instead. The wait helper should accept an optional payload condition so these waits are short and uniform.

Right now `Esperar(r, cmd)` calls `Hasta` until `r.recibidos` has an entry whose `Item1` equals `cmd`, then returns the last such payload. It has no way to filter on the payload. So `Salir` and several tests build their own `Hasta` calls over `recibidos`, checking things like `connected` being false or `idGame` being 2, each with its own description string. I'll add an optional `Func<SFSObject, bool>` condition that defaults to null. Because of the default, existing two-argument callers keep their current behaviour. I'll build one predicate and use it for both the `Any` wait and the `Last` lookup. That way the returned object is the last one that actually met the condition, not just the last message with that command name.

`Hasta` is now given `cmd` as its description instead of labels like "salida", so timeout messages get less specific. I think that's acceptable. `Salir` and the call sites in the other test classes switch to the new form. A test should check that a later message with the same command that fails the condition is not returned.